When several CSV files are chosen for import, their paths are joined with commas and later split on commas, so any file whose path contains a comma is read wrongly. A CSV that cannot be read also fails silently, leaving only a log entry. Paths with commas should load correctly, and a read failure should be reported to the user.

Right now the browse handler puts dlg.FileNames into txtboxLoc.Text joined by ",". UpdateGrid then splits tbBrowse.Text on ',' and passes each piece to GetDataFromCsv. Windows allows commas in file and folder names, so a path like "Q1, 2024.csv" becomes two bogus paths. I'll use '|' as the separator on both sides. It can't appear in a Windows path, so the round trip stays correct, and the text box stays readable. Keeping a separate list of the file names would also work, but the code already treats the text box as the single source, so changing the separator is the smallest fix. The join and the split must change together.

In GetDataFromCsv the catch only calls Log.Error and then returns whatever objs already holds, which can be half-filled. I'll show ex.Message in a MessageBox and clear objs, so a bad file gives no partial rows. A test should cover a selected path containing a comma and a malformed CSV that ends up with an empty result.